In MainWindow, two private fields have meaningless names: fZf holds the BackgroundWork.Failed handler and fZM holds the precision step. Give them descriptive names so the crash-guard wiring and the status-bar precision setting can be read and maintained without working out what each field is.

MainWindow keeps its BackgroundWork.Failed delegate in a field called fZf. It is assigned from BackgroundWorkFailed and subscribed at setup, then unsubscribed in DetachCrashGuard when the window closes. The precision step lives in fZM, which GetPrecisionStep reads and SetPrecisionStep writes before calling RefreshStatusBarToggles. Why the names look like this is unclear. Only the doc comment on fZf explains its purpose, and only the doc comment on SetPrecisionStep says anything about fZM. I am renaming them to _backgroundFailedHandler and _precisionStep. I am not touching the unclamped SetPrecisionStep path. Its doc comment already says it differs from the setters that go through A, and this work is only about naming.

The handler field is declared in one part of the partial class, subscribed in a second and unsubscribed here, so all three places have to move together or the build breaks. Unsubscribing has to go through the same stored delegate instance, and it still does. The precision field is probably declared in another part of the class. That declaration and any other uses of fZM still need a look. No behaviour changes, so the only test needed is that the project compiles and that closing the window still detaches the handler.